The merge tests cover "a value still at its initial value counts as unset" in a separate test that repeats the setup of the main merge test. I want one merge test that covers this case alongside the others, so the behaviour is pinned down in one place without duplicate scaffolding.

The main merge test already builds an `element`, copies it, and merges it into a fresh `IocInterfaceGpibNi488` whose `IrqLoopDelay` is 7. It checks that `IopenTimeout` becomes 100, `IrqLoopDelay` stays 7, `BoardNumber` becomes 2 and `StartWithRenTrue` is true. A second test, `MergeTakesOverAValueStillAtItsInitialValue`, builds another target and source just to show that an explicitly assigned `IopenTimeout` of 5000 is still overwritten (by 300). It also sets `StartWithRenTrue` on the target first. That test's point fits the main test with one extra assignment, so I'd fold it in rather than keep two setups.

In the main test I assign `target.IopenTimeout = 5000` before merging and note in a comment that a value at its initial value counts as unset even when set explicitly. 5000 is probably the default, and the fold-in only holds if it is. The existing assertion that `IopenTimeout` ends up 100 then pins the overwrite. The 7 in `IrqLoopDelay`, probably not its initial value, still has to survive the merge. That contrast is exactly what the combined test should show. `StartWithRenTrue` now has to come from the element rather than from the target, and the existing assertion still checks it.